The gallery-folder code is hard to follow because many identifiers describe something other than what they do. The shared context menu for gallery folders has a generic name. The handler that mails a picture is named as if it loaded a preview. The helper that selects a gallery-folder tile is named as if it filled a panel. The two integer fields on ImageEntry read like a page number and an offset, but they actually hold the first and last positions of a folder's section. I want these names to match what the code does, with no change in behaviour.

Right now FindAndSelectPage, RevealInFolder and LoadPreview all read their target path from contextMenu.Tag. That menu is the gallery-folder context menu, but its name does not say so. LoadPreview builds a PageLoader called mail, sets its source to the tagged path and keeps the text after the last separator. That is sending a picture by mail, not loading a preview, so I am renaming it SendPictureByMail and the menu galleryFolderContextMenu. FillMiddlePanel, called just before HandleNavigate on the matching EntryControl, really selects a gallery-folder tile, so it becomes SelectGalleryFolderTile. I am changing names, not adding comments, because the comments in this file already explain the behaviour. The confusion comes from the names themselves.

The ImageEntry fields matter most. The folder-sort code calls GetRange with PageNumber as the start and Offset − PageNumber + 1 as the count. So the two fields are an inclusive first and last index into filePaths, and I am renaming them FirstIndex and LastIndex. Every use has to move with them, including that arithmetic and the comment that explains it. The move/copy code, the sort code and the page-click handler also name the menu, the flags and the tiles, so they need the same treatment. In those files the menus, tiles and several menu items get names that describe them, like folderMoveToMenuItem and folderCopyToMenuItem.

I must not change any logic. The match stays ordinal and case-insensitive, hidden controls are still skipped, and the EntryControl cast is left exactly as it is. I still need to check the designer wiring: event hookups and control Name values have to follow the renames. The move/copy handler picks its operation by comparing the sender's Name, so a renamed item must keep that comparison consistent. I should also check for anything that reaches ImageEntry fields by name. Tests should confirm four things: the find action still selects and navigates to the right tile, reveal starts the same process with the same arguments, the mail menu item still triggers the mail handler, and sorting a folder still covers the same inclusive range.